The volume-object 3D filter grid does not compile cleanly. Other code, including the virtual filter that hides the mesh-statistics columns, expects the grid to expose the field names of its columns publicly, and the grid does not provide them. The file also imports a `utils` namespace that probably no longer resolves. The goal is a clean build with one shared source for these column names.

Right now xctrlVolumeObject3DFilterGrid exposes no column field names, so anything outside the control that needs to find a column has to hard-code the string or fails to compile. The `using utils;` directive looks like it points at a namespace that is gone or unused. Several other files need similar build fixes: renamed named arguments, `out` instead of `ref`, and `using static` where a type was imported as if it were a namespace. So this looks like repairing references until the solution builds again.

I'll add public const strings on the grid and drop the stale import. For the Guid column I use nameof on VolumeObject3DStorageItem.Guid so a rename of that property carries over. The statistics columns (NumFaces, NumPoints, UV-line and edge-colour counts and so on) get plain literals, because they probably aren't simple properties on the storage item. I still need to check that each literal matches the FieldName of the column it names, including case, since a mismatch fails silently at runtime instead of at build time. Callers such as the virtual filter should refer to these constants rather than their own copies. A test should confirm the project builds and that every constant resolves to an existing column in the grid view.